When a Thevenin equivalent is computed with a load impedance, the result block shows only the equivalent and never the load figures. Users want the load's impedance, current and complex power in the drawn block and in the saved result text, and only when a load is set.

The results drawing builds the Thevenin block line by line. Each line goes through PlotString at the running y, advancing by d, and is also appended to FileText, which then replaces FileResultText. The Thevenin routines in the other file already compute PCComplex32 and PowerComplex32 for the load whenever ele(iVS).TheveninZ is nonzero. They now treat TheveninZ, not PZComplex32, as the load marker, and power is current times its conjugate times the load over 2. The display, though, never shows those numbers. So after the existing lines I add three more, guarded by the same TheveninZ <> 0 test: impedance, current and complex power, each formatted with RecAndPolar so they match the other rectangular/polar lines.

The same guard keeps the block unchanged when there is no load. Each new line must advance y before it is drawn so the block height stays right. The comment below about the height for a header plus six lines probably needs a look, since a loaded case now grows by three. A test should check that the saved text includes the three lines only when a load is given.